One assertion in the test that checks the initial state of the main form's controls is hard to read. It compares against the odd literal `0L + 0`, and if it fails it gives no clue what it was checking. It should compare against a plain zero and say, in its failure message, that it confirms the rotation rules table exists.

The assertion runs `SELECT COUNT(*) FROM ruch_RegulyRotacji` through `Ruch.Sql`, converts the result with `Convert.ToInt32`, and compares it with `0L + 0`. Adding a long to an int gives a long, so the expected value is probably a long while the actual value is an int. Whether `Assert.AreEqual` treats those as equal depends on which overload it picks, and that should be checked. Either way the expression is confusing. Its real purpose is also hidden. The check mostly proves the table was created, because querying a missing table would throw before the comparison ever runs.

I am writing the expected value as a plain int 0, which matches the `Convert.ToInt32` result exactly. I am also adding the message "the rules table exists" so a failure states what the check is guarding. I am keeping the count check itself rather than replacing it with a schema lookup, because an empty table at startup is still a useful thing to pin down. Nothing else in the test changes.